In the static Game bootstrap, the FPSCounter component is held in a variable named with a bare underscore. The object is then passed to DontDestroyOnLoad, so it is not actually discarded. The name should say what it holds, so the setup reads clearly and is not mistaken for an ignored value.

The bootstrap makes three objects: RoutineRunner, ApplicationLifecycle and an FPSCounter. The first two go into named static members. The FPSCounter goes into a local called `_`, which in C# usually signals a value we throw away. Here it is used again right away in Object.DontDestroyOnLoad, so the underscore is misleading. A reader could drop the variable or inline it and miss that the object must survive scene loads. I'll call it fpsCounter. That matches the role-based names other classes are moving to, such as winnerName for the winner and storable for the object DataContainer deserializes.

I thought about making it a static member like the other two. Nothing here reads it later, so a local is enough, and this stays a pure rename. No behaviour changes: the same component is created and kept alive. The only thing to check is that the compiler finds no other use of `_` in this method. No new test is needed.